The debt-tracking collections form reroutes its own display: when shown while the menu form needs invoking, it posts the show to the menu's thread and makes itself an MDI child of the menu. It should simply appear when and where its caller shows it.

Today FrmTahsilatBorcTakip overrides SetVisibleCore. When it is being made visible, a form named "FormMenu" is open, and that menu reports InvokeRequired, it skips the base call. Instead it BeginInvokes onto the menu, sets MdiParent to the menu and calls Show there. The comment says this exists because FrmTahslatYeni creates and shows the form on a worker thread. The cost is that the caller's Show returns before the form is visible. The parent is also chosen by the form rather than by whoever opens it. A modal show through this path probably misbehaves too, because the base visibility change never runs.

I would rather drop the override than patch it. Then visibility always goes straight to the base implementation, and threading and parenting become the caller's job. The open risk is FrmTahslatYeni. I still need to check how it opens this form. If it really does so from a worker thread, it must marshal to the UI thread itself and set MdiParent before calling Show. A test should confirm that opening the form from the menu's UI thread shows it immediately, with whatever parent the caller set.